The signature and photo business class still refers to the old data-update and pass/reject enum names and to the old enums namespace. The rest of the business layer is moving to one shared vocabulary: DataUpdateEnum.Insert and Update, and TransactionPassRejectEnum.Pass and Reject. Until this class follows, it will not build against the shared enums. It also keeps a second set of names alive that readers must translate in their heads. The signatures class should read and behave the same, with add-mode saves and the three pass/reject paths unchanged.

This class saves signature and photo records and has three separate pass/reject routines, and it speaks the old enum dialect throughout. The save routine rebuilds rsMain when it is Nothing or when UpdateMode equals DataUpdateEnum.dAdd. A second dAdd check stamps NodeID and EntryTime onto the first row. Each of the three authorisation routines branches on intPassReject against TransactionPassRejectEnum.PassTrn and RejectTrn. The file also imports Solroza.Banking.CBS.CBSEnums next to Solroza.Banking.CBS.Enums.EnumClass.

The cause is that every business class grew its own spelling for the same two concepts. Other classes use AddMode, NewDataMode, NEW_RECORD, EditDataMode, UPDATE_RECORD, PassInd, RejectInd, PASS_TRANSACTION, REJECT_TRANSACTION, and even PassNo and PassYes. In the suspicious-customer class, PassNo means pass and PassYes means reject. That shows how misleading the spread has become. The shared enum is settling on Insert/Update and Pass/Reject, so this file has to use those names. Its import also has to point at Solroza.Banking.CBS.Enums rather than CBSEnums. I expect the CBSEnums namespace either goes away or no longer carries these members, but I still need to confirm that.

The code suggests a cheaper route: keep dAdd, PassTrn and RejectTrn as extra members or aliases on the shared enum so this file compiles untouched. I don't want that. The whole point is one name per meaning, and aliases would invite the next class to reach for yet another spelling. Renaming at the use sites is mechanical and keeps every condition's logic exactly as it is. That means the two dAdd checks in the save routine, and the PassTrn and RejectTrn branches in each of the three pass/reject routines.

The risk is in the numeric values, not the names. intPassReject arrives as a number from callers. If Pass and Reject in the consolidated enum don't carry the same values PassTrn and RejectTrn had, callers that pass raw integers would silently hit the wrong branch or neither branch. The same applies to UpdateMode and the old dAdd value. I need to check the enum definition and the callers of these routines rather than assume. I'm deliberately leaving the non-short-circuit Or in the save condition, the Status 9 marking on reject, and the operator/authoriser check alone, since they are outside this rename.

Other changes go with this one. The shared enum itself must expose Insert, Update, Pass and Reject. Other business classes (IBIT transactions, suspicious customer, frozen limit) are being moved to the same names in the same pass. Any UI or caller code in the project that names the old members for this class will probably need the same treatment. A project-wide search for dAdd, PassTrn and RejectTrn should be clean afterwards.

A test should pin down behaviour, not spelling. In add mode, a save should create a fresh row with NodeID set and EntryTime set at the save moment. Passing through each of the three routines with the same operator and supervisor should fail with "Entry Operator and Authoriser can not be same|". A valid pass should authorise the record. A reject should mark Status 9. The test should drive intPassReject with the numeric values callers actually send, which catches any value drift in the consolidated enum.